Verse references print the wrong book name, or no name, when a Bible does not hold all books, such as a New Testament only. Book names are taken by list position and not by book number. In a Bible holding only Matthew to John, John 3:16 comes out blank or under another book's name. References should name the book whose number matches, and stay empty when that book is missing.

Today both ToString overloads of the verse number treat the one-based book number as a list index. They check books.Count >= _book and then read books[_book.Value - 1]. That only holds when the collection has every book in canonical order. For a New Testament Bible, book 43 (John) is the fourth entry. The count check fails, so the result is empty. If a Bible had enough books but a gap, the index would silently pick the wrong one. The fix is to look the book up by its number. I match on b.Code.Book == _book with FirstOrDefault and guard against a null Code. A missing book then yields null and an empty result, as before.

I prefer a search over some offset calculation, because nothing guarantees the books are contiguous. A missing _book, a null books list, and an absent book all need to give an empty string. The range ToString in the other class has the same indexing for VerseFrom and VerseTo and needs the same lookup. A test should build a collection of books 40 to 43 and check that 43:3:16 prints "Book 43 3:16". It should also cover the short name and a range within one book.